Loading a device description fails outright when one object's default value cannot be parsed or uses a data type the loader does not handle, such as a REAL default of "1.5". The whole device is then missing from the known devices, even though its minimum and maximum values already tolerate such text. Defaults should be tolerated the same way, so the device still loads and its other objects keep their defaults. Saving over an existing file should also leave no stale bytes behind.

When the loader reads the object dictionary, both the sub-entry path and the plain-object path fill `data.Minimum` and `data.Maximum` through the `StringToDecimal(text, data)` overload. That overload logs and returns empty on bad text or an unhandled type. `data.Default` still goes through `StringToDecimal(text, data.DataType, data.NumberStyle)`, which throws. So a single REAL object with a default of "1.5" aborts `LoadSlave` for the whole description. I could catch the exception around each default, but the tolerant overload already exists and is used a few lines above. Switching both default calls to it keeps one parsing policy per entry. The comment that says the default still uses the throwing overload has to change with it.

The edge case that matters is a description that mixes good and bad objects. The bad default should become empty and the good ones should parse as before. The test should load a device with a REAL object and a DINT object. It should assert that `LoadSlave` returns true and that the DINT default comes back as "7". Then it should add the info to `SlaveInformationManager.Default` and check that `ContainProductCode` and `Contain` both find it. The manager must be reloaded in a finally block so the shared default state does not leak into other tests.

Two smaller fixes belong in the same file. The save routine opens its stream with `FileMode.OpenOrCreate`. If the new serialized document is shorter than the existing file, the old tail is left behind and corrupts the output. `FileMode.Create` truncates the file first. Separately, the `GetSeriesType` comment says pid 0x0085 gives 4. With only bit 7 of the low byte set, the code probably returns 3, so the example should read 3. I still want to check that against the branches below the comment.